The flag-file parsing code in the ShtrihM exchange models uses cryptic local and parameter names such as parStrs and gbLContext. These names make the code harder to read and maintain. They should have clear, plain names, and behaviour must stay exactly as it is.

In the processing-result parser, the first line has its outer brackets cut off. It is then split on "][" into a local array called parStrs. Element 0 becomes DateTime. FileId and ProcessingResultCode come from ElementAtOrDefault, so parts the line does not hold stay null. The name parStrs is unclear, and I want to call it parts. Its three uses in that method need the same rename, or it won't compile. This is a pure rename: the split, the indexing and the null behaviour stay as they are.

The same cleanup fits ValidateContent in the related validation code. There the IGlobalContext parameter is named gbLContext, and I'll rename it to context. It is used in the empty-file check, the Shablons count comparison and its exception message, and the ProcessingInstrResult.IsOk call. Every one of those uses has to change together. Callers pass the argument by position, probably, but I still need to check for named-argument calls. Existing tests on parsing and validation should pass unchanged. No new test is needed beyond confirming that.